Removing an element from the oscillating text banner only refreshes the display when the caller remembers to pass an extra flag. A caller that forgets it leaves stale text on screen. Removal should always keep the displayed text in sync, with no option to skip it.

Today `RetirerElement` takes an `alsoNeedUpdateScreen` argument. The two callers here both pass `true`: the timeout set up when the first element has a `Duree`, and the private `RetirerElementAffiche` helper, which removes `ElementAffiche`. So the flag carries no real choice here and only creates a way to get it wrong. I plan to make the screen update part of `RetirerElement` itself and drop the parameter. I'd rather do that than flip its default to true, because a default still lets someone opt out by accident. The signature probably also lives on `IBandeauOscillant` or a base type, so every other implementation and every external caller has to be updated too. I'll search the project for any call that passes `false` and check whether that caller truly relied on not refreshing.

`RetirerElementAffiche` will have no purpose once the flag is gone. I'll confirm it has no remaining callers and then delete it. A test should check that when a timed element's `Duree` elapses, it disappears from the displayed text. It should also cover removing a text that is no longer in the list, removing the last remaining element, and removing an element that is queued but not currently displayed.